The contact editor form still uses the old names for the shared contact array and its fields, and for the phone port settings on the PIN setup record. The rest of the project now reaches these shared records through names ending in "0", for example pinSetup0, jobAray0 and hotkey0. This form is out of step with them, so the project probably no longer builds. The form should read and write the same shared records under their current names, and it should behave exactly as it does now.

The form edits five contact slots, indexes 0 to 4, held in a shared array. When the form is shown, it sets each tab caption from the slot's position, keeping the "&n" prefix so Alt+1 to Alt+5 still work. It then picks the first slot whose ctag is "1" and fills the boxes from that slot. savecontacts writes the boxes back with a trailing Chr(32) on each text field. The tab handler saves and reloads, and the default checkbox handler clears ctag on every slot before setting it on the shown one. The phone, fax and mobile boxes dial on double-click, using PhComPort and PhBaudRate from pinSetup. Every one of these accesses uses the old unsuffixed names: contactaray.cLine(n).contactname, ctag, ctype, cemaillink and so on.

The shared records now have a single naming convention. The payment form writes through custbank0, CompSetup0 and IvTopRec0. The job list reads pinSetup0.pinChangeIv0 and jobAray0(I).recordnum0. The new hotkey form works with hotkey0(hotindex).caption0. So the record variables and their fields carry a "0" suffix, and this form's references no longer match. The fix is a direct rename: contactaray becomes contactaray0, cLine becomes cLine0, every field gets its "0" suffix, and pinSetup.PhComPort and PhBaudRate become pinSetup0.PhComPort0 and PhBaudRate0.

I could instead add a compatibility alias, such as a property named contactaray that returns contactaray0. That would leave this form alone. But the other forms already use the suffixed names directly, and two names for one mutable shared record would make it easy to lose track of which one a form writes through. Renaming inside this form keeps the project consistent. The XML doc comments at the top of the class and on okbut_Click name the array too, so I will update them to contactaray0 so they don't point at something that no longer exists.

This is a pure rename, so behaviour must not move. Trimming on read and the Chr(32) padding on write stay. Ctag is still compared and stored as the strings "1" and "0". Ctype still goes through Val into Ctypebox.SelectedIndex, and the existing comment says a value outside 0 to 5 throws there. Cindex still keeps its previous value when no slot is marked default. Okbut_Click still does not save the shown slot. Those are separate questions, and mixing them into a rename would hide real behaviour changes inside a mechanical edit. The dial handler still passes sender.text untrimmed, and that relies on Option Strict Off late binding, which stays as it is.

Beyond this file, I need to check the module that declares the contact record. The structure's members must be exactly contactname0, cposition0, cph0, cfax0, cMOB0, cemail0, ctag0, ctype0 and cemaillink0, and the array must be cLine0. PinSetup0 must expose PhComPort0 and PhBaudRate0 with that exact casing, which matters for readability even though VB is case-insensitive. Any other form or module that still says contactaray or pinSetup.PhComPort probably needs the same treatment, and a project-wide search for the old names will show that.

The first check is that the project compiles. Beyond that, a test should open the form on a record whose slots have positions and confirm the tab captions read "&n " plus the position, or "&n CONTACT" when blank. It should check that the slot tagged "1" is the one displayed, that switching tabs keeps edited text in the shared array with its trailing space, and that ticking default leaves exactly one slot with ctag0 "1". Double-clicking the phone box should still hand the trimmed port and baud from pinSetup0 to DialComPort.